When Hacienda accepts a comprobante, the client who appears as its receptor never receives it by email. When Hacienda does not answer within the validation period, nobody is warned either. I want an accepted invoice to be emailed to its receptor with its PDF, its signed XML and Hacienda's response attached. If no answer comes in time, the receptor should get one warning. Each message must be queued only once. A receptor who was already warned must not get a second email when the acceptance arrives. Comprobantes without a receptor, such as tiquetes, send nothing.

Today the background work that runs while a session is open, TrabajosFiscalesEnSegundoPlano, sends the signed comprobantes and then asks Hacienda about the transmitted ones, and that is all. Facturacion has no way to reach email. Notificaciones already has EncolarFacturaPorCorreoHandler, and it expects something to supply the documents through IProveedorDocumentosComprobante. So the gap is in the wiring and in the two jobs that decide when a mail is due: one for accepted comprobantes and one for those whose validation period has run out.

I want the two modules to stay unaware of each other. Facturacion only knows its own port, ICorreoComprobantes. The adapter that carries a CorreoComprobante into EncolarFacturaPorCorreoCommand belongs in Evdero.Adaptadores. The same goes for DocumentosComprobanteFacturacion. It loads the comprobante and its signed XML. It then builds the PDF from DetalleComprobanteDto with the branch logo and the legal authorisation text from ConfiguracionFiscal. Last, it adds Hacienda's response XML. That response can be null, and if the comprobante or its XML is missing the adapter returns an empty success, not an error. Giving Notificaciones a direct reference to Facturacion's repositories would be simpler, but it would couple the modules in the wrong direction.

In the background loop, NotificarComprobantesAceptadosHandler and AvisarPlazoVencidoHandler run right after the send and query steps. That way the same tick that marks a comprobante accepted also queues its mail. Both also stay callable as commands of the same name, which is what the tests use.

The delicate part is idempotence and who actually gets mail. A tiquete has no receptor, so the period warning should only count the factura. A second run of either job must process nothing. A comprobante that was already warned about the period and is later accepted must not produce a second email. The notification record for that comprobante should stay in Pendiente rather than being queued again. The period is read from FISCAL.HORAS_PLAZO_VALIDACION. Before that value is changed, a freshly sent comprobante should not count as overdue. Setting it to 0 forces the period to expire at once without any waiting.

I'm writing two tests in FacturacionTests. The first creates a factura with a client and a tiquete, then sends them. It checks that the period warning processes 0 before the setting changes, 1 after it is set to 0, and 0 on a repeat run. It also checks that the notification state is Pendiente. Then it queries Hacienda twice, which is probably what the fake Hacienda needs before it answers "Aceptado". Once both are accepted, it checks that the acceptance job processes nothing because the warning already went out.

The second test goes straight to acceptance. It checks that the notify job processes 1 and then 0, and that the state is Pendiente. It also resolves IProveedorDocumentosComprobante from the container. That confirms the PDF starts with "%PDF" and that Hacienda's response contains a MensajeHacienda element. Those two checks show that the document provider returns a PDF and a Hacienda response for the stored comprobante, not placeholders.